Opponent cards that get randomized tend to come out the same. The random card choice is seeded from the current time, so several opponent slots filled in the same frame or millisecond all become the same card. During the first second of every minute, every swap gets the same seed. This happens for both the Nature and Tech card pools. Each swapped card should get its own independent random draw, whether it is swapped alone or alongside others. The result should vary across games and not depend on the wall clock. Without this, the randomizer feels broken and predictable.

Each frame, the code checks the four opponent slots for the Nature scene and again for the Tech scene. When a slot holds a card whose Info.description is not "randomized", it calls CardLoader.GetRandomChoosableCard with a seed and the relevant CardTemple. It then writes "randomized" onto the new info so the card is not swapped again next frame. The seed is Mathf.CeilToInt(DateTime.UtcNow.Millisecond * DateTime.UtcNow.Second). The existing comments already admit the flaws: the value only ranges 0 to 58941, it is always 0 during second 0, and two slots filled in the same millisecond get the same seed.

The root cause is that the seed is a pure function of the clock. All four slot checks in one branch run back to back in the same call, so when the opponent places several cards at once they almost certainly share a millisecond and therefore a seed. They end up as identical cards. Even across frames, the product of milliseconds and seconds spreads poorly: many time pairs collide, and a whole second's worth of swaps collapse to seed 0. The Mathf.CeilToInt wrapper does nothing useful, because the product is already an int.

The obvious small fixes keep the clock. I could add the slot index to the seed, or use Environment.TickCount or DateTime.Ticks. Those still collide within a frame, or at best differ by a small predictable offset. Another idea is to create a new System.Random for each swap, but that is no better, because a default-constructed Random is also clock-seeded and instances built in quick succession can repeat. The sound approach is one shared generator held as a static readonly field and seeded once. Every swap then calls Next() on it, which gives a fresh value for every call no matter how many happen in one frame. I name it System.Random explicitly, because the file uses UnityEngine (Mathf), whose Random would make a bare Random ambiguous. I could use UnityEngine.Random instead, but its global state is shared with the game, so a private generator keeps the mod from disturbing or depending on it.

Next() returns a non-negative int below int.MaxValue, which is far larger than the old range. GetRandomChoosableCard probably only uses the seed to drive its own generator, but I still need to check that it accepts arbitrary large seeds without trouble. The frame-check code runs on Unity's main thread, so a single non-thread-safe Random instance is acceptable. The "randomized" marker logic and the temple restriction stay as they are. I'll replace the stale seed comments in both branches with a short note pointing at the shared generator. If nothing else in the file uses DateTime, its using directive may become unused, and that still needs a look.

All eight call sites change, four under Nature and four under Tech. They need the same edit so that no slot keeps the clock seed. Missing one would bring back duplicates only for that slot, which would be easy to overlook.

A test should pin down a few things. Several slots swapped within the same frame must not all receive the same seed, and repeated swaps must keep producing distinct seeds. Swaps that happen at second zero of a minute must not collapse to a single seed. The draws must still come only from the requested temple, and a card already marked "randomized" must not be swapped again. If the generator can be reached or injected, a test can check that consecutive calls give different seeds without depending on timing.